The wide-string map's red-black tree code is hard to follow because its small helpers have short, meaningless names. In the key search, for example, nobody can tell at a glance which call gets the root, which tests for the nil head node, and which follows the left or right child. Every helper in this tree should have a name that says what it does, so the search and iterator code can be read and checked. The renaming must not change any behaviour.

Today oyy runs a lower-bound search. It starts at the node that okv(a) returns and uses the head at offset 24 as the fallback result. It loops while the byte from okb is zero. When owg says the node's key is less than _Keyval, it follows oke. Otherwise it records the node and follows okc. The other files document the meanings: okb reads the flag at offset 45, which is set only on the head. okc, okd and oke are the left, parent and right links. ojz wraps a node and tree into an iterator, and oko constructs the const-iterator base. So I am renaming to wide_string_map_root, wide_string_map_node_is_nil, wide_string_map_node_left/right, wide_string_map_iterator_construct and wide_string_map_const_iterator_base_construct. The definitions are renamed elsewhere in the partial Module1, and this file only updates its call sites.

I am renaming in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for each helper. Because Module1 is a partial class, every caller in every file, the tests included, has to switch in the same step. A missed call fails to compile instead of silently keeping old behaviour.

One trap is that the name okm covers two methods. The three-argument form that ojz calls becomes wide_string_map_const_iterator_construct. The one-argument form in this file keeps its name and only has its inner oko call renamed. oyy, oxk, owg and oxi stay as they are for now.

Behaviour must not change. The existing tree tests should still pass unchanged apart from the renamed calls. They walk to "358853", find the probe nodes and the head through oxk, and check that oyy("4") still returns n[0] after each rotation.